Three small bugs. If the music is stopped and then played again, the old playback loop keeps running beside the new one, so track changes go wrong. While the music is muted, for example during an ad, the next track fades back up to the saved volume. After a button is held past its delay and fires once, listeners added to its click event later are never called. The music should restart as a single loop, stay silent while muted, and buttons should keep working after a held click.

`PlayMusic` starts `ProcessPlayMusic()` as an iterator coroutine. `StopMusic` calls `StopCoroutine(ProcessPlayMusic())` with a fresh iterator, and its own comment admits this does not stop the running loop. Each stop and replay therefore adds another loop. I'll start and stop the coroutine by name so `StopMusic` reaches the live one. A stored `Coroutine` handle would work as well, but the name form keeps both call sites simple. The stop is only wanted when `stop` is true, because `RestoreMusic` relies on the faded-out clip continuing in the same loop. The test stops, waits, plays again, and checks that the clip moves on to a new track within the wait. That is the single-loop behaviour I expect.

The loop decides whether to fade using `MusicVolume`, and that reads the saved pref. So after `SetMusicSoundVolumeTo0`, the next track still fades up to the saved level. I'll make the existing `musicVolume` field hold the last applied volume. `Start` sets it from `MusicVolume`, the `MusicVolume` setter updates it, and the loop reads the field instead of the pref. I still need to check that the mute and restore paths set the field. The test mutes, waits past the end of a track, expects the source volume to be 0, and restores afterwards so later tests are not affected.

For the delayed button, `Start` copies `onClick` into `backupClickEvent`. After a delayed invoke, `onClick` is replaced with a new empty event. Listeners added after that go to the new event, while clicks still invoke the old one. Dropping the replacement keeps both references on one event. Before relying on that, I need to confirm that the normal click path does not also fire after a hold. The test holds the button, adds a listener, clicks once, and expects exactly one call.